Every operation that reads its parameters from a FormaCLF dialog has to route through static helpers on CConverte, such as CConverte.ToPoint3D(fclf), CConverte.ToPointWPF(fclf), CConverte.ToDouble_TextBox0(fclf) and CConverte.ToArray1DInt_TextBox(fclf, 0). This reads awkwardly and scatters knowledge of the dialog's text boxes across a general-purpose converter. The dialog should hand out its own parsed values directly, as calls on the FormaCLF instance. Parsing results must stay exactly as they are today, so every phantom and bitmap operation keeps producing the same output.

Right now each `_Fclf…` entry point in the phantom code takes a `FormaCLF` and immediately hands it to a static helper on `CConverte`. The same thing happens in the bitmap filters, the resampling routines and the median-filter handler. `ToPoint3D` feeds the three-parameter operations like `TrocaIdsModa_FclfPt3`, `ConstrucaoContorno_FclfPt3` and `PreencheConteudo1Orgao_FclfPt3`. `ToPointWPF` feeds the two-parameter ones such as `CriaConteudo1Orgao_FclfPt3`, whose name says Pt3 but which reads a 2D point. `ToDouble_TextBox0` reads the first text box as a single number, which the seeded-fill routine casts to `int`. `ToArray1DInt_TextBox(fclf, 0)` reads a list of ids for `MantemIntervaloIDs_FclfVti`.

The helpers only make sense for a `FormaCLF`. Keeping them on `CConverte` means the converter has to know how the dialog lays out its text boxes, and every call site reads backwards. My plan is to make the dialog responsible for turning its own fields into values, giving it instance methods named `ToPoint3D()`, `ToPointWPF()`, `ToDouble()`, `ToArray1DInt_TextBox(int)` and `ToArray1DR_TextBox(int)`. Call sites then read `fclf.ToPoint3D()`. Within the `CConverte` helpers I only move the ones that take a `FormaCLF`. Helpers that convert ordinary values stay where they are, because they are not about the dialog. That covers `CConverte.ToByte(fclf[1])`, which takes the indexer's string, and `CConverte.ToPointWPF(ptr3d, 1, 2)`, which projects a `Point3D`. Moving those would blur the distinction I'm trying to draw.

I could keep the statics and add thin extension methods on `FormaCLF`. That would give the same call syntax and leave `CConverte` untouched. But then there would be two ways to do the same thing, and the parsing logic would still live away from the dialog. Instance methods on `FormaCLF` put the parsing next to the text boxes it reads. The helper in the neighbouring statistics code, `CEstatistica.ptMinMax`, also gets its name aligned to `Ptr2dMinMax`. That is part of the same tidy-up, not a behaviour change.

Behaviour has to stay identical, so I'll move the bodies verbatim rather than rewrite them. The edge cases that matter are the ones already built into the callers. `(int)` and `(uint)` casts truncate fractional input, and the median handler's comment explicitly relies on 99.7 becoming 99. Point components get cast to `byte` for ids. The neighbourhood mask demands odd edges after casting to `int`. Bit segmentation subtracts 1 from the double. Whatever the old helpers did with unparsable text, whether throw or default, the new methods must do the same. I'll check the old bodies before deleting them.

Other call sites need updating too. Bitmap routines like `CentralizaBMP`, `FiltroMPRF_FclfR`, `TapeteSierpinski_FclfR` and the adaptive filters all call these helpers. So do the resampling and rotation routines, `SegmentacaoLimiar` through `ToArray1DR_TextBox`, and the 3D median handler, which uses both `frm` and `frm2`. I'll search the whole project for each old `CConverte` overload that takes a `FormaCLF`, plus any remaining `ptMinMax` use, so nothing is left calling a removed method. Where nothing else needs them, I'll delete the old statics rather than leave duplicates behind.

Tests should fix the parsing contract on the dialog itself. Given text boxes holding known strings, `ToPoint3D()` and `ToPointWPF()` should return the components in order, and `ToDouble()` should read the first box. The array readers should split a list from the given index the same way as before. A fractional entry should still truncate when callers cast it. A couple of end-to-end checks are also worth having, for example `ConstrucaoContorno_FclfPt3` on a tiny phantom, so I can confirm the output matches what it produced before the move.